Two settings are ignored. Putting DeathmatchScoreLimit in ModuleConfig.ini has no effect on the deathmatch score limit. Turning on PrintNetworkStats in MainConfig.ini does not make the server print network stats. Each setting should take effect under the name and file where users put it, so hosts can actually control both.

GamePrefs reads the deathmatch limit with the key "DeathmatchScorelimit", using a lowercase l. Every other score key in the same block, such as TeamScoreLimit, has a capital L. If the lookup is case-sensitive, which is probably why the setting is ignored, a file entry named DeathmatchScoreLimit never matches. The network stats flag is read as "ServerPrintNetworkStats" from ModuleConfig, but the setting lives in MainConfig as PrintNetworkStats. I fix the key string in one case and both the key string and the source config in the other. I keep the C# field names as they are, so callers of DeathmatchScorelimit and ServerPrintNetworkStats are untouched.

I should check the stubs/Host MainConfig.ini and ModuleConfig.ini, which the new in-process test harness copies, to confirm they use these exact names. If they don't, I update them too. A test should set DeathmatchScoreLimit through SetModule and confirm a match ends at that score. Another test should enable PrintNetworkStats in MainConfig and check that stats appear in the captured Output.